The ScreenTip service code in the ribbon library is hard to follow because its names don't match what it does. The weak-reference fields behind the last-checked, last-directly-over and last-mouse-over-with-ScreenTip properties carry "key tip" and "input element" names. The mouse press and release hooks have names that describe neither event. Several locals and a mouse-move helper are similarly vague. I want these names to say what the code actually does, and the callers in the popup input handling updated to match. Opening and closing ScreenTips must behave exactly as before.

Right now the ScreenTip service keeps three WeakReference fields named keyTipDependencyObject, keyTipInputElement and mouseOverInputElement. They back the properties LastChecked, LastMouseDirectlyOver and LastMouseOverWithScreenTip. None of these fields has anything to do with key tips. The third also holds a DependencyObject that may or may not be an IInputElement, so "input element" is wrong there too. Anyone reading the getters and setters has to map each field to its property by hand. I'll rename each field after the property it backs and add a Reference suffix: lastCheckedReference, lastMouseDirectlyOverReference and lastMouseOverWithScreenTipReference. The property logic stays as it is. The getters still return the target while it is alive and otherwise clear the field. The LastMouseOverWithScreenTip setter still detaches OnMouseLeave from the old target and attaches it to the new one when the target is an IInputElement.

The entry points have the same problem. ClearIgnorePreviewMouseDownOver closes the ScreenTip on a mouse press unless the mouse is over the tip itself. DoPreviewMouseUpOver closes it on a release over the tip. Neither name says that. Naming them OnPreviewMouseDown and OnPreviewMouseUp matches the routed events that drive them in the input manager's post-process handler. The private OnToolTipControllerMouseMove does not handle a move event. It takes the element directly under the mouse and returns early when that element was already examined. So ProcessMouseDirectlyOver fits it better.

Some locals need the same treatment. The aVisual locals in TryToGetParentVisual and IsMouseOverScreenTip become visual. The boolean ret, which records whether the ScreenTipOpeningEvent went unhandled, becomes canOpen. The long hit-test local toolTipControllerMouseDirectlyOverElement becomes hitElement. In the same spot I'll drop the (object) cast in the comparison between the hit Visual and directlyOver. Since directlyOver is typed as an interface, the comparison stays a reference comparison, so it should behave the same. The GeneralTransform temporary used when placing the tip can also be folded into one call chain.

I'm keeping this to renames and small simplifications rather than restructuring the weak-reference properties into a shared helper. The three setters look alike, but the third has the event hook/unhook step and an early return when both old and new are null. Merging them is a separate change with its own risk.

The internal methods are called from outside this class. The popup service's post-process input handler and its browser-hosted ProcessMouseDown and mouse-up paths call the two press/release methods, so those call sites must move to the new names in the same change. While there, the neighbouring helpers in that file should get truthful names as well. The helper that actually handles the mouse-up path is called ProcessMouseMove, and the one that calls ToggleKeyTipMode is called ProcessKeyDown. The mini-toolbar's InnerMouseLeftButtonDown really reacts to any preview mouse down. Other files with similar naming noise can be tidied at the same time. I still need to search the project for any other references to the old method names, including reflection or XAML, before building.

A test should pin down that behaviour is unchanged. A press outside an open ScreenTip closes it. A press on the tip leaves it open, and the release over it then closes it. Moving onto a new element with a ScreenTip fires ScreenTipOpeningEvent, and handling that event still suppresses opening. Leaving the element still closes the tip through the MouseLeave handler attached by the LastMouseOverWithScreenTip setter. After switching to another element, the previous element no longer triggers that handler.